The export form leaks resources and handles failures badly. Registry keys opened for the server list and the stored dataset are not always closed. The SASTemp libref assigned to the output folder stays assigned after an export finishes. If opening or loading the SAS log fails, the log file stream is left open. When an export throws, the error is only stored and never shown to the user. After a failed connection, choosing the same connection again does not retry it. Resources should be released, errors shown, and a failed connection retryable.

Several handles in this form are opened and not always closed. In the code that makes sure a server subkey exists, `pKey` is either opened or created and then simply dropped. The `Dataset` getter closes its key only on the branch that writes a default value; when a dataset is already stored, the key stays open. The setter opens a writable key and calls `SetValue` without closing it. I want every path to close the key it opened. For the getter, the clearest fix is an `else` that closes the key, so each branch ends with exactly one close.

In `OKbutton_Click`, both export branches catch an exception into `myexcept` and then fall through to the `SASCoordds.Error` check as if nothing had gone wrong. The user never sees the message. The form already reports problems through `SetError` against `OutputFile`, so I report `ex.Message` there and return, rather than adding a separate message box. The doc comment says the data set is reached through SASTemp, which is assigned to the output folder. Nothing releases that libref afterwards, so I deassign it through `SASws.DataService.DeassignLibref("SASTemp")` once the export has run, and I update the summary to say so. I still need to check whether the cursor reset sits in a `finally`, and how the early return interacts with the release.

In the log viewer, `fs` is declared inside the `try`. If `LoadFile` or `ShowDialog` throws, the close is skipped and the log file stays open. Moving the declaration out, starting it at null, and closing it in the `catch` when it is not null handles this with little change. A `using` block would be tidier, but this keeps the existing structure and message.

When the connection attempt fails, the handler sets the status to the server's error message, disables OK and empties `OutputFile`, but `ConnNum` still holds the failed selection. Picking that same entry again is probably treated as "already connected". Resetting `ConnNum` to 0 makes the next selection try again. Tests should check each of these: the dataset can be read and written repeatedly with keys closed; an export exception shows its message on `OutputFile`; SASTemp is no longer assigned after a normal export; a log load failure leaves the file unlocked; and reselecting a failed connection retries it.